Building a site's CRM link means spelling out the CRMUrl property name every time. It should also work by indexing the site directly with the five chat values, as other collection classes allow. Translation calls must also reach the renamed translation component.

CRMUrl on clsSite is a read-only property with five parameters: ChatUID, VisitorName, EmailAddress, CompanyName and PhoneNumber. It returns an empty string when CRMSettings.Enabled is false. Other classes such as dctSites.Item, clsChatKeyword.Matches and Contains are becoming default members in the same pass. Marking CRMUrl as Default lets callers write site(uid, name, email, company, phone) and still accepts the named form, so I am not adding a wrapper. VB allows only one default property name per class, so I still need to check that clsSite has no other Default member. CRMUrl takes parameters, so the default-property rule is satisfied.

The translation path still calls PSLTranslate.Translate. It should call QUAROVIOTranslate.Translate with the same arguments. That target probably lives in another part of the project, and I still need to confirm its signature matches. The guards stay as they are: the active flag, the credential lengths, the FromLanguage fallback to CurrentLanguage, and the same-language empty return. Tests should check that indexed access returns exactly what CRMUrl returns, including "" when CRM is disabled. They should also check that translating to the same language still returns "".